The calibration side of the client has almost no end-to-end coverage against the test server. Its round trips are unchecked: writing a calibration and its base info into a box and reading them back, setting and reading a range's voltage and charge-current limits, occupying and freeing box channels and checking which boxes work, and reading a tool's real-time state. At least one of these is already wrong. Reading the limits of a range does not record which range was asked for. Every one of these paths should round-trip correctly and be covered, so regressions show up before they reach hardware.

The networking tests already log a client into the in-process test server and exercise several paths. The ZALDEMEX and GARVIMEX calibration commands have no round-trip checks. For those commands the client sends a request wrapped in a `MilaviaMessage` and waits for a CaliOk. The reply handlers then fill the `MilaviaBox` and `MilaviaChannel` state kept per device, or the message itself. If a reply lands in the wrong slot, or the client never matches the reply to the request, nothing fails loudly. The values just stay at their defaults.

One such fault sits in the send path that takes a range index. It sets `milaviaInfo.rangeIndex = iRangeIndex` before calling `SendCaliGARVIMEXPacket`, but it leaves `milaviaMessage.nRangeIndex` untouched. The handler that stores the volt or charge-current base info into `CVRangeHigh`, `CVRangeLow`, `CVPrecision`, `CCRangeHigh` and `CCRangeLow` probably takes the slot from the message. A read for range 1 would then land somewhere other than index 1, which is probably 0. I'll set the index on the message in the same place where it is set on the info. That is the smallest fix, and it keeps the request and the reply context in step. Changing the handler to dig the index out of the packet would be a larger change.

The carton-number reply has a related problem. `CaliSetCartonNoResp` sets `_zaldemexCmdID` to 0x02, and its comment says the reply reuses the request ID instead of the bit-7 reply ID. The other replies appear to follow the bit-7 convention, so 0x82 is the consistent value. I'll drop the comment along with the special case. I still need to confirm that the test server's reply matches this.

Next, the tests. The first writes through the ZALDEMEX connect, set-cali-data and set-base-info calls, then reads the data back with the get calls. One check goes through `BoxKBCalc.GetChlCVKBVal` to confirm that `lAD_K_Save` and `lAD_B_Save` come back as 100500 and -42. A negative B should survive the trip. The same test checks the calibration time bytes, both software versions and the person's name.

The second test seeds a precision of 2 for voltage range 1 on the fake box. It sets both max and min for voltage and for charge current, then reads the base info for range 1 and checks that index 1 holds 50000 and 5000 for voltage, 2000 and 100 for current, and a precision of 2. Voltage is stored in the 0.1 mV base unit and sent in mV, so I need to keep that conversion in mind when comparing. The voltage values are what pin down the range-index fix.

The third test occupies box 0 with mask 0x05 and expects channels 0 and 2 to be occupied, while 1 and 3 stay free, both on the fake and as `IsOccupy` on the client. It gives box 0 a nonzero work flag and adds a second fake box without one, then expects `haveDevWork` to be true for the first and false for the second. Freeing with mask 0x01 must clear only channel 0 and leave channel 2 occupied. That covers partial masks. The last test seeds green, red and power status on the fake box. It captures the message passed to `SendToolGetRTInfo` and asserts a zero `Result` and the three status values, since that reply fills the message rather than the box.